Local music tracks are now separated from their general location, but the DRM-status checks for ASF and MPEG-4 tracks still open the file through the track's location. They should check that the file exists and read it through the track's local file path, so DRM detection keeps working.

Both DRM checks in this music source first test whether the track's `Location` exists and then open a stream from it. That stream is handed to `_asfBuilder` or `_mpeg4Builder` to get the `MediaFileInfo`. All of this sits inside a try, and the comment notes that a failure leaves the track with its old DRM status. Elsewhere, a library's `Location` is becoming a broader `ILocation` rather than an `IFilePath`, and the iTunes reader now treats `track.FilePath` as the local path. So `Location` is probably no longer the right thing to call `Exists` and `OpenRead` on. I could cast `Location` back to a file path, but that would be brittle. `FilePath` is the typed on-disk path the other readers already rely on, so both the ASF and the MPEG-4 branch should use it.

Cloud tracks from iTunes are marked Unknown with a null path. I still need to check whether those tracks can reach these methods. If they can, a null `FilePath` would throw on `Exists`, and I need to confirm the surrounding catch treats that like any other failure. The rest of the flow stays as it is. Tests should pin down three things: a track whose file exists gets its DRM status from the parsed media info, a missing file leaves the status unchanged, and iTunes import still rejects non-cloud tracks that have no path.